The achievement tests have drifted. The kill-counter test only checks that each new kill is reported once, and the frame delay before a report reaches the platform is tested apart in another test class. Filling a kill achievement has its own test, with its own setup. Resetting the class achievements walks a long chain of type checks. The speedrun-challenge test does setup that its first assertion does not need. I want the kill-counter test to also show that nothing reaches the platform until the update-rate wait ends, the overlapping tests folded together, and the noisy setup trimmed, while the behaviour checked stays the same.

Today the kill-counter test raises each counter by 3 and calls Check(). It asserts a report count of 3, checks again and asserts it stays 3. That proves no kill is reported twice. It says nothing about when the report is sent. The delay lives in a separate test in the manager test class, which sets primaryKill on the pistol achievement directly and counts frames before and after. I want the timing in the class test instead, so I drop that separate test. After raising the counter I step three frames and assert the platform count is still 0. Then I step one more frame and expect 3. The exact split depends on how many frames Play() already advances, and I need to check that against the manager's update rate before trusting the numbers. The follow-up Check() still has to leave the count at 3.

The fill test only calls Play() and then fills the rifle and endless kill achievements. That setup overlaps the kills-before-start test, so I run the fill calls at the end of that test and rename it for both behaviours. The catch is that its saved counts and earlier Check() calls now come first. The fill assertions, such as 100 for rifle_kill_100, are only sound if nothing earlier in the merged test reported the rifle key. It only asserts on katana and endless before that point, but I still need to confirm that rifle gets no report there.

In the reset loop I swap the chain of is-checks over six achievement types for a filter on six keys: jump_kill, bullet_to_bullet, katana_to_bullet, hacking_read, hall_of_fame and subway. The risk is a key that does not match its type. I need to check that each key is the one that class actually uses, above all that the bullet-cut achievement really uses katana_to_bullet. The filter uses Where and Contains, so the file needs System.Linq in scope, which I should confirm. The assertions after it stay as they are, so a wrong key would make them fail.

In the speedrun test the challenge has an empty level list, and the first assertion only expects red_gt to report 0. I call Game.Achievements() without keeping it in the manager field, and drop the extra frame and the saved SPEEDRUN.Level01.red flag. Before cutting them I have to read the rest of that test and make sure nothing later reads that manager field or depends on the flag.